In the bookings form, almost every item in the control menus does nothing when clicked. This includes waiting periods, product-use frequency, approved products, active-ingredient group, nutrient amount, active-ingredient frequency, max dose per hectare, "only show dispensers" and the test report. Several buttons and grid events elsewhere on the same form are also dead. The List & Label reports also no longer receive the business year, so layouts cannot print it. Every menu item, button and grid event should trigger its existing logic exactly once again, so users can run the plausibility checks before submitting records.

The handler bodies in this part of frmBuchungen still exist and look intact. KarenzzeitenToolStripMenuItem_Click builds its query against the harvest start. MitteleinsatzhäufigkeitToolStripMenuItem_Click counts treatments per section. WirkstoffeinsatzhäufigkeitToolStripMenuItem_Click runs its sequence of message boxes. MaxDosisHerbizdHaToolStripMenuItem_Click reads the filter controls. The problem is that each is declared as a plain Private Sub with a (sender, e) signature and nothing attaches it to an event. In VB.NET a method with an event-shaped signature does nothing until a Handles clause or an AddHandler call connects it, so clicking the menu item runs no code at all.

LLSpritz_AutoDefineNewPage has the same problem, and it is less visible. Its only job is to add "Wirtschaftsjahr" as a text variable. When it is not wired, the reports still open, but any layout that prints the business year is missing it. That is a silent regression, not a dead button.

The same pattern runs through the other partial-class files of frmBuchungen. It affects KontrolleEinsatzgrund, lblHl.DoubleClick, the Globalgap activation, cmdStandardhlha, the import items, cmdFind, grdResults Before/AfterRowColChange, and the dialog buttons. For grdResults it matters a lot: without AfterRowColChange, selecting a row no longer calls LoadBuchung. Without BeforeRowColChange, the Isedited guard against losing unsaved edits never runs. So I will fix every file of the form together. One special case is cmdSave_Click. It should respond both to cmdSave.Click and to SpeichernToolStripMenuItem.Click, so that one handler serves the button and the menu entry.

I could attach everything with AddHandler in the form's Load or constructor. I prefer a Handles clause on each method. It keeps the wiring next to the code it triggers, matches the usual WinForms VB style, and survives handlers being moved between partial files. Handles only compiles if each control is declared WithEvents. That is probably true in the designer file, but I still need to confirm it for every name, including LLSpritz, which is a List & Label component rather than a standard control. If any field is a plain declaration, that declaration has to change too.

The edge case I worry about most is double wiring. If the designer code or a Load routine already calls AddHandler for any of these events, adding Handles makes that handler fire twice. For the checks that would mean duplicate message boxes or two report previews. For cmdSave it would mean saving twice. For grdResults it would mean loading or prompting twice. I will search the whole project for AddHandler against these controls before relying on Handles alone. I will also make sure no other method already handles SpeichernToolStripMenuItem.Click. Otherwise that menu item would run both the old handler and SaveBuchung.

Testing should confirm three things. First, each menu item, button and label double-click on the form runs its handler exactly once. Second, choosing a row in grdResults loads that booking, and the unsaved-changes prompt still appears before the row changes when there are edits. Third, a report printed through LLSpritz shows the current value of nWirtschaftsJahr as Wirtschaftsjahr. The Save button and the Speichern menu entry should each produce exactly one call to SaveBuchung.